LazyTabPage still gates its content with its own feature-permission interface, feature enum and version type. The rest of the app, including QvxApp.ActualVersion, now uses one shared set of types for this. The tab page should be moved onto that shared model so it compiles against the current version object. Its behaviour must stay the same: it is enabled or disabled, and its tab text is marked, according to what the running version permits.

Right now LazyTabPage implements ALLOWEDSupport and exposes Allowed and AllowedInitially as Features. SetAllowed takes an AppVersion and calls version.IsAllowed. The AllowedInitially setter calls SetAllowed(QvxApp.ActualVersion) and then AllowedHelper.Update(this). QvxApp.ActualVersion is now typed as the shared SjY, so passing it as an AppVersion breaks. Other feature-gated classes such as Table and NetDropWorkerQvx are moving to the shared interface, the Qjd feature enum and the y1hd check. I could add an adapter or a cast back to AppVersion, as NetDropWorkerQvx used to do with its VersionInfo cast. That would keep a second model alive for no gain, so I'd rather retype the page directly. The names are unclear, but they are what every other gated class uses. AllowedHelper.Update becomes the corresponding shared refresh call, Wj.Pjf.KlN.

The semantics must not drift. When Allowed is Qjd.None, SetAllowed returns early and _ok keeps its constructor value of true. Otherwise _ok comes from the version check, and Content is enabled only if it already exists. LazyLoad probably reapplies the state later, and that still needs a look. Designer files or callers that assign Features values to AllowedInitially probably need updating too. A test should pin down three things. A page with None stays enabled. A page whose feature the version lacks ends up disabled. Content created after AllowedInitially is set still receives the restriction.